Every repaint of the form runs the drawing routine, which creates three new pens (black, blue and sky-blue) and never releases them. Frequent repaints therefore build up unreleased GDI resources until the garbage collector happens to run. The pens should be freed as soon as each paint finishes.

Drawing is called from Form1_Paint and creates blackPen, bluePen and aqaPen in a single declaration. It uses them for the DrawWave calls and the other drawing, then lets them fall out of scope without disposing them. Pen wraps a native GDI+ object, so each paint leaves three handles waiting on finalization. Resizing or invalidating the form again and again makes that worse.

The smallest fix is to put a using declaration in front of the existing multi-variable declaration. C# disposes each of those declared variables when Drawing returns, including when a drawing call throws, and nothing else in the method has to change. A using block or a try/finally with Dispose would also work, but either one would wrap and re-indent the whole body for no real gain. This approach needs C# 8 or later, so the project's language version still needs checking. I should also confirm that no pen is stored or used after Drawing returns. A test is hard to write for this. At most, a test could check that painting many times does not grow the GDI object count.